The licence screen no longer builds against the current Avalonia version. It should again list the available languages in its picker, preselect the configured language, and show the licence terms in the chosen language, so a first run can get past it.

The licence view fills its language ComboBox by assigning a new ObservableCollection to `Items`. In the Avalonia version we now target, `Items` is a read-only item collection, and a list of strings is supposed to go through `ItemsSource`. So I switch that assignment to `ItemsSource` and keep setting `SelectedItem` afterwards, so the preselected language is one of the supplied items. The other problem is in `RefreshTranslation`: `Resources.ResourceManager.GetTerms` is written inside a control. There the name `Resources` probably resolves to the control's own resource dictionary property and not to our namespace. I call `ResourceManager.GetTerms` directly instead. I still need to check that the file imports `JalsaVel.Resources`, or that the name resolves some other way.

A headless test should check three things. When the view opens in English, `license.Text` equals `ResourceManager.GetTerms("en")`. After selecting the Polish translation it equals `GetTerms("pl")`, and the accept button shows the translated Accept text. Clicking Accept should save the licence flag and move on to the sign-in view.